When reordering order statuses, the swap of sort orders can fail halfway. The first status gets saved with its new position and the second does not. Two statuses then share the same sort order. A failed move should leave the stored ordering as it was before the move.

The move method copies the moved row and its neighbour into entities and swaps their SortOrder values. It then saves the two with separate SaveOrderStatusAsync calls and reloads. The catch block only shows a toast through ErrorMessages.Translate. If the first save succeeds and the second throws, the moved status keeps the neighbour's old position while the neighbour keeps it too. The two statuses now collide, and nothing repairs that. Wrapping both saves in one transaction would be cleaner, but the service probably exposes only single-item saves. So I'll track whether only the moved entity was written, by setting a flag after the first save and clearing it after the second. On failure with the flag still set, I re-save the untouched row's entity, which still holds the original SortOrder, and reload.

The compensating save can fail too. Its exception is swallowed so the user sees only the first error's toast. If the first save itself fails, nothing was written and nothing needs undoing. If LoadAsync fails after both saves, the flag is false and no revert happens, which is correct. A test should make the second save throw. It should then check that the moved status is saved again with its original SortOrder, that the list reloads, and that only one error toast appears.